When the messaging relay stops answering, the HttpClient timeout is treated as a refusal rather than a network failure, so the pending operation fails instead of staying queued. A relay that times out should count as a network outage, while a real cancellation by the caller still propagates.

Today EstPanneReseau treats a TaskCanceledException as a network failure only when its CancellationToken is not cancelled. The idea was that an HttpClient timeout would look like that and a user cancellation would not. That assumption does not hold. HttpClient reports its timeout as a TaskCanceledException whose InnerException is a TimeoutException, and the exception's token can still read as cancelled. So a relay that accepts the connection but never replies falls through to the refusal path, and the message is not kept queued.

I am adding a second case to the pattern that matches TaskCanceledException with a TimeoutException inner exception. I am keeping the existing token check next to it, not replacing it, because an uncancelled token still means a cancellation nobody asked for. Any other exception type stays a refusal. The test should use a transport whose every call fails with a TaskCanceledException that has a cancelled token and a TimeoutException inside. It should check that this is handled as a network outage and is not rethrown. I also need to update the doc comment.